In the shop's equipment detail code, a local flag named `bLock` is set to true when the item's unlock level is at or below the player's wave level. It actually means the item is unlocked, so the name says the opposite of what the code does. Rename it to match its meaning and keep behaviour the same, so future edits don't invert the logic by mistake.

The method fetches the equipment prefab for the selected character, reads its `Equipment` component and compares `m_unlockLevel` against the wave level from `GetWaveLevel`. When `m_unlockLevel <= wavelevel`, it sets `bLock = true`. Later, that flag is OR-ed with the Equipped, Prepared and Owned statuses to pick the "available" branch. In the default case of the status switch, when the flag is true, it hides the button and sets `IsNeedAlwayHide`. So `bLock` being true means unlocked. Anyone reading `if (bLock)` would assume the opposite. The other `UIShop` partial already uses `isUnlock` for the same comparison, so I'll use that name here for consistency rather than invent another.

This is a pure rename. I keep the initial false value, the `<=` comparison and every condition exactly as they are. The flag stays false when the prefab or component is missing. The same clean-up touches `mapData` → `waveLevel` and `loop` → `notEnoughMoney` elsewhere, and a language variable in `UICharacterSelect`. There is no behaviour to test beyond a compile check. A quick manual check that locked and unlocked items still show the same buttons is enough.